Some field names in the TrueBullet scripts are misleading or misspelled. "updateIntervall" has a typo. The field that holds the reciprocal of the startup camera FOV is called stdFieldOfView, which suggests it holds the FOV itself. Rename both so readers aren't misled. Behaviour must not change.

In the environment script, the private field updateIntervall, set to 10, controls how often the FixedUpdate block recomputes its values. The check is updateCounter++ % updateIntervall == 0, and the comment above it repeats the misspelling. I'm renaming it to updateInterval and updating the comment to match. The field is private and not serialized, so nothing else in the class hierarchy should refer to it, and no saved scene data depends on the name. It's still worth a quick search of the project to confirm.

In the bullet-mark script, stdFieldOfView is assigned 1 / Camera.main.fieldOfView and then multiplied in Update. I considered storing the raw FOV and dividing in Update instead, but the existing comment says the reciprocal is kept on purpose so Update can multiply. So I'm only renaming the field to inverseStdFieldOfView and fixing its declaration comment. Both renames are purely textual, so tests only need to confirm the update cadence and the mark scaling are unchanged.